While the SWG game files download, the file size readout disappears after the first file passes its hash check. For the rest of the download the player sees no size. The size should stay visible until every file has downloaded and been verified, and only then be hidden.

Inside the per-file loop, each file is checked with VerifyFileHash, and a hash mismatch throws an InvalidOperationException. After the check passes, the loop waits briefly with Task.Delay(10) and then uses Application.Current.Dispatcher.Invoke to set FileSizeTextBlock to Visibility.Hidden. That hide runs on every pass, so it already fires after the first file. Any later file that updates the size probably gets hidden again at the end of its own pass, which makes the readout flicker or vanish early. The fix is to move the delay and the dispatcher call out of the loop, so they run once after the last file is verified and before the apply step copies files or hands the staging folder to the elevated worker.

I am keeping the Dispatcher.Invoke marshalling because the code runs with ConfigureAwait(false) and may be on a background thread. One edge case: if a hash mismatch throws partway through, the hide no longer runs at all. I need to check whether the catch path resets the text block. A test should show the size staying visible across a multi-file download and being hidden exactly once after the final file.